The image-processing wrapper carries casts, aliases and assignments that add nothing: a config cast to a type it probably already has, local copies of a parameter, a duplicated field assignment. Clean these up so the code reads plainly while processing output stays identical.

In the dispatch on the source pixel format, each branch hands objCfg to __RGBImgProcess, __MonoImgProcess or __BayerImgProcess through `objCfg as CImageProcessConfig`. objCfg is probably already typed as CImageProcessConfig. If so, the `as` is an identity conversion that only suggests a null-on-mismatch path that can never happen. I will pass objCfg straight through and let the compiler confirm the types line up. Keeping the cast would leave a reader hunting for a base type that does not exist.

The same pattern appears elsewhere. The color, mono and color-correction helpers copy objCfg into a local objCImageCfg before reading from it. A device-info constructor sets emDevType twice. There is a Convert.ToUInt32(false) that is just 0, redundant (double) and (uint) casts, and the (uint) cast on the offset factor makes the arithmetic a long. With plain int the offset is still added to a 64-bit base, so entry addresses do not change for real list sizes. A test should pin down identical processed RGB, mono and Bayer frames, the same color-correction matrix, and the same enumerated feature names as today.